Renaming a recorder segment in the tree view misbehaves. The in-place edit box is not found reliably, and a name that merely contains the baud rate, or is exactly it, gets mangled or fails. Only a leading baud-rate prefix should be dropped.

The code declares TVM_GETEDITCONTROL as 0x1107. In the Win32 tree-view headers that message is TV_FIRST (0x1100) plus 15, which is 0x110F. 0x1107 is a different tree-view message, so sending it never returns the label's edit control handle. Any later EM_SETSEL or WM_SETTEXT probably goes to the wrong handle or to none. The fix is to correct the constant. The callers need no change, but they still need a look to confirm they check for a zero handle.

For the segment name, the code tests label.Contains(nodeInfo.BaudRate) but then removes BaudRate.Length + 1 characters from the start. A label like "My 500k Segment" loses its first characters. A label equal to "500k" makes Remove run past the end and throw. I'm switching to an ordinal StartsWith plus a check that the label is longer than the baud rate, which matches what the comment says the code is meant to do. The separator is still assumed to be one character and is not checked. Tests should cover "500k Segment" becoming "Segment", a label with "500k" in the middle staying unchanged, and a label of exactly "500k" not throwing.